Changing into an inventory folder by name only updates the stored path text, not the folder the bot actually treats as current. Nested folder changes and later folder-based commands then work against the wrong folder. The bot's current folder should follow each successful change.

Right now the folder-change command asks the server for the contents of newdirID before the name search has run. newdirID is probably still the result slot for the match at that point, not the folder we are in. The search only looks at contents already in the local store, so the request should target this.Bot.curDirectoryID, the folder whose children we are matching against. Also, the success branch rebuilds curDirectory as a "/"-prefixed path but never stores newdirID. The next change therefore searches the old parent's contents again.

I could re-resolve the path string from the root each time, but keeping curDirectoryID in step is simpler and matches how the request already uses an ID. I'll set curDirectoryID = newdirID only in the success branch, so a failed lookup leaves both path and ID unchanged. The request is probably asynchronous, so a first attempt may still miss contents that have not arrived. Other commands that read curDirectoryID need a look too. A test should cd into a subfolder and then into its child, and check that a failed cd changes neither value.